The vertical-offset search in the scroll-capture matcher is hard to read because the local variables for the comparison band are misnamed. In one routine the band's row count is called `bandBottom`, as if it were a row position. In the coarse and fine search loops the row count is called `bandTop`, while the actual starting row is held in `offset`. Anyone tuning the band sizes or checking the bounds has to work out from the `Ncc` call what each name really holds. The names should say what the values are, and the matching behaviour and results must stay exactly as they are.

The matcher scores candidate vertical offsets `dy` with `Ncc(anchor, anchorStartRow, target, targetStartRow, rowCount, rowStride, colStride)`. In the first routine, `bandTop` is `(int)(bH * 0.45)` and is a start row. `bandBottom` is `bH - bandTop`, capped at `(int)(bH * 0.45)`, and is passed in the row-count position. It is compared against `MinBandRows` and subtracted to get `maxDy = bH - bandTop - bandBottom`. So `bandBottom` is a height, not a bottom edge. The comment's worked example, height 400 giving a band that starts at 180 and spans 180 rows with maxDy 40, only reads correctly if you already know that.

The coarse and fine loops further down get it the other way round. There `bandTop = overlap / 2` is again a row count. It is capped by `CoarseBandRows` in the coarse pass, checked against `MinBandRows`, and passed as the count argument. The start row is `offset = overlap / 4`. So the same name means a start row in one place and a count in another. That is the real readability problem: someone adjusting the band could easily "fix" `bandTop` in the loops as if it were a position.

I am renaming every variable that holds the band's row count to `bandRows`. The first routine's `bandTop` stays as it is, because it really is the top row. I considered renaming the loop's `offset` to something like `bandTop` to mirror the first routine. I'm leaving it, because `offset` is already accurate, and reusing `bandTop` there would bring back the very ambiguity I'm removing. I am also not touching any arithmetic, caps or strides: the first routine's coarse pass keeps `CoarseRowStride`/`CoarseColStride`, its fine pass keeps row stride 1 with `CoarseColStride`, and the later fine loop keeps 1 and 1.

The one edge case is C# scoping. If the coarse and fine loops sit in the same method as the first routine's method-level `bandRows`, declaring another `bandRows` inside a loop body would cause a name-conflict compile error. I need to check that these are separate methods, or that neither one encloses the other, before settling on the single name. Beyond that, nothing else should need changing. The identifiers are all locals, so no callers are affected, and the comments already describe rows and spans in terms that fit the new name.

Because this is meant to change no behaviour, a test should pin down the outputs rather than the names. It should run the offset search on synthetic frame pairs with a known vertical shift and check that the returned `dy` and best NCC come out as before. It should also cover the guard paths: frames too short for the band to reach `MinBandRows` return 0, and heights where `maxDy` falls below `MinNewRows` return 0. Fine-loop candidates whose half-overlap is under `MinBandRows` should still be skipped, and a 400-row frame should still limit the search to the comment's maxDy of 40.